When a cancelable process is started with UseShellExecute false but its standard output or standard error is not redirected, running it fails: it tries to read a stream that was never redirected. Such processes should run normally. A canceled process should also release its resources.

Right now, whenever UseShellExecute is false, the run code starts ReadToEndAsync on both StandardOutput and StandardError before WaitForExit. But UseShellExecute being false only makes redirection possible. Whether a stream is actually redirected depends on RedirectStandardOutput and RedirectStandardError. A plain ProcessStartInfo("true") with UseShellExecute false redirects neither, so touching StandardOutput throws. The fix is to start each read only when its own Redirect flag is set. I keep the outer UseShellExecute check and the comment about reading both streams before waiting, so a full pipe cannot block exit. The logging after exit already skips a null task, so a stream that is not read just isn't logged.

Separately, the canceled branch returns right after WaitForExit and never closes the process. I'll call _process.Close() there before returning. The test should run a process with UseShellExecute false and no redirection, and check that it completes without throwing.